When a client asks the home server for a preview of a track id that does not exist, such as 999, it should get back a "Track 999 not found." error straight away. It should not hang or fail only after a long wait, because clients must fail fast on stale or bad ids.

The test fixture talks to the server through home.Relay with a method name and a query string, and reads an ErrorMessage from the reply. For GetPreview with an unknown id, the server probably tries to do real work before it notices the track is missing, for example resolving a file or starting a transcode, and then waits or times out. The fix I want is a lookup of the track up front that returns the not-found message at once. I do not want to lean on a shorter timeout, which would hide the slowness rather than remove it. The GetPreview handler, and possibly the shared track lookup it uses, will need a look for where that check belongs.

The test should pin down two things. The error text must contain "Track 999 not found.", and the whole call must finish within 20 seconds, timed with a Stopwatch. The bound is generous enough not to be flaky but still catches a hang.